A Rotater that spins its target around the x axis gets stuck or jitters once the angle passes ninety degrees, so wheels and similar objects never complete a full turn. The rotation should keep advancing smoothly past ninety degrees on x, as the velocity dictates.

Each Update currently reads target.localEulerAngles, adds currentRotateVelocity times Time.deltaTime on each axis, and writes the result back. Unity does not return the Euler angles it was given: it derives them again from the quaternion. Past ninety degrees on x it reports an equivalent triple with x folded back under ninety and y and z shifted by 180. Adding to that folded x then pushes the rotation back toward ninety instead of past it, so the spin stalls.

I'll keep the accumulated angles in a private Vector3 field. It is seeded once in Start from target.localEulerAngles, after target defaults to transform, and after that it is only added to and never read back. The local variable in Update goes away. One edge case remains: if other code rotates the target later, the field will not see that change. A test should run the Rotater at 100 degrees per second on x for 1.5 seconds and check that the rotation is within a small tolerance of Euler(150, 0, 0).